Several small faults show up on the customers page, and the employees, services and users pages have the same ones. Restoring the selection after a reload can fail when every grid column has been hidden. Sort arrows stay on columns that were sorted earlier, so the header shows a stale direction and the next click on that column sorts the wrong way. The sort menu keeps its old texts after a language change. The add, edit and report dialogs are never disposed. The pages should behave consistently and release what they open.

In the customers page, after binding mCustomers, the selection is restored whenever SelectedId is positive. With every column hidden there is no cell to make current, so restoring probably throws or fails. I will add a condition that skips the restore unless at least one column is Visible. The simpler condition on row count alone, which the services page already uses, does not cover this case, because rows exist even when all columns are hidden.

Sorting reads the clicked column's header glyph to pick the direction. If Ascending, it sorts descending. Otherwise it sorts ascending. It sets only that column's glyph and never clears the others. So an earlier sorted column keeps its arrow, and clicking it again flips from that stale state instead of starting ascending. After setting the clicked glyph, I reset every other column to SortOrder.None. That keeps one arrow in the header and makes "not the current sort column" mean "start ascending". The sort menu entries are already cleared this way.

Initialize reapplies the language strings but leaves the sort menu as built earlier. I will call FillMenuSort there, between InitializeLanguage and the load, so the menu is rebuilt from the fresh strings. I still need to check that FillMenuSort clears existing items rather than appending to them. The add and edit forms and the report Viewer are shown modally and then dropped. I will dispose each one after ShowDialog returns.

The same fixes apply to the employees and users pages, and all but the sort menu rebuild apply to the services page, so they stay in step. Tests should cover several cases. A reload with all columns hidden must not throw. Sorting column A, then B, then A again must sort A ascending and leave only A's arrow. A language switch followed by Initialize must show the menu texts in the new language.